The supplier ("leverancier") request proxy can only fetch order and invoice details for a firm. Clients cannot list suspense accounts or open supplier accounts, clear suspense accounts, or merge one supplier's accounts into another's. The customer side needs the same operations, so that supplier screens offer them too.

Today the supplier proxy class only forwards GetFactuurDetails, plus what sits above it, to the shared FirmaRequests helpers and passes its Controller value "leverancier". The customer proxy is gaining the same four operations. Those are wachtrekeningen, openstaande rekeningen, afpunten and rekeningen samenvoegen. Their HTTP plumbing goes into FirmaRequests as static helpers that take the controller name, so the supplier side needs only thin one-line delegates. I'm not copying the HTTP code into this class. Routing through FirmaRequests keeps one implementation for both controllers, and each route is just built from Controller.

The customer-only extras, such as SendReport, herinneringen and the teller increments, stay out. They belong to the customer flow. I still need to confirm that the leverancier Web API controller exposes the wachtrekeningen, openstaanderekeningen, afpuntenwachtrekeningen and rekeningensamenvoegen routes. WachtrekeningReportVM is written as Parameters.DataContracts.WachtrekeningReportVM, so that namespace must resolve from this file. A test should check that each call reaches the leverancier routes with the right ids in the path or body.